Under Mono, the Picture Editor fails when it is activated, or when its button states are refreshed, while the clipboard is empty, because Clipboard.GetDataObject returns Nothing there. The editor should open and work normally, with Paste simply disabled, whatever the clipboard holds.

In FormPictureEditor_Activated and in the routine that updates the size and paste buttons, the code takes Clipboard.GetDataObject() and at once calls iData.GetDataPresent on it. On .NET that call seems always to return an object, but under Mono it returns Nothing when the clipboard is empty. That gives a NullReferenceException on activation, and also in the button-state update near ButtonItemPaste. I'd rather not wrap each use in an If iData IsNot Nothing block, because the later checks for FileDrop, EnhancedMetafile and bitmap would then need rearranging. Coalescing to New DataObject() keeps everything below unchanged. An empty DataObject reports no formats, so GetDataPresent is False and Paste stays disabled, which is what an empty clipboard should mean.

Clipboard.ContainsImage is still called directly. It probably copes with an empty clipboard under Mono, but I should check that. Other GetDataObject callers in the project probably need the same guard and are worth a search. A test should open the editor with the clipboard empty, expect no exception and Paste disabled, and then expect Paste enabled once an image or file is copied.